The cross promotion manager ignores its frame. Show turns on every tile under it at once and does nothing with the mode it is given. With several tiles configured, the promotion in MainScene puts them all on screen together. It should put one tile inside its frame, and in ROLLING mode it should move on to the next tile each time it is shown. When no tile or no frame is configured it should show nothing at all. Hide should clear the frame as well as the tiles.

Right now Show(zone, mode) sets state to SHOW, then goes through every CrossPromotion child, sets its Zone and activates it. The mode argument is never read. The manager never looks at a CrossPromotionFrame, even though the boot setup now authors one under it: a rolling frame with a collider, a UI camera and two example tiles. So every tile shows at once, and nothing gives the frame its current tile. Hide only deactivates the tiles.

I'm keeping the existing lookup style. I'll add a Frame() helper that calls GetComponentInChildren with inactive objects included, alongside Tiles(). Show first fetches both and returns early if there are no tiles or no frame, so nothing shows and state is not touched. Otherwise it calls Hide() to clear whatever is up, picks tiles[next % tiles.Length], and advances next only in ROLLING mode, so other modes keep showing the same tile. It then activates the frame, sets frame.CurCP, sets the tile's Zone and activates the tile. Taking the modulo at read time keeps next valid even if the tile count changes between calls. Hide also sets CurCP to null and deactivates the frame when one exists.

A test should check that with two tiles and a frame, ROLLING alternates between the tiles and exactly one is active each time. A non-rolling mode should repeat the first tile. With no frame, or no tiles, Show should leave everything inactive and state unchanged. After Hide, CurCP should be null and the frame inactive. I should also probably look at whether callers of Show expect every tile to be active.